The pick grid on the main window is sized from the outer size of its split-panel half, so it can overflow the visible area when the panel has a border. It should fit within the space the panel actually shows, leaving its intended margin.

In this part of MainForm, dgPick is sized as 98% of the width and 90% of the height of splitPickSub.Panel1, read through Width and Height. Those are the outer bounds of the panel. Any border or non-client area is inside that figure, so the grid can reach past what the panel actually shows. The fix is to read Panel1.ClientSize.Width and ClientSize.Height instead, keeping the same 0.98 and 0.9 factors. That way the grid fits the drawable interior. I am deliberately not docking or anchoring the grid. The proportional margin is probably intentional, and docking would change the layout for every user. lstCategorie still takes NPCategory.Height and is left as it is.

When the panel has no border, ClientSize equals Size and nothing changes. A collapsed or minimised panel just gives a small or zero size, the same as before. The new order-tab tests drive the pick tab through ShowTab, so a test should check that dgPick fits inside Panel1.ClientSize after the tab opens.